In the city data panel, switching between the member list tabs (SelectA/SelectC) while the list is still filling in can mix entries from the old tab into the new one, or duplicate them. Each tab switch should show only that tab's members, however fast the user clicks.

Both tab handlers in KingCityDataPanelE set the Select buttons' interactable state, reset AddNum to 0, and loop over the Content children of AllMember's Viewport to destroy the old buttons before rebuilding. The list is probably filled over several frames by a coroutine named "ShowOtherClan" that reads AddNum. That coroutine is never stopped. If the user switches tabs mid-fill, the old run keeps going and appends cards into the freshly cleared list. Resetting AddNum then also disturbs its progress.

I will call StopCoroutine("ShowOtherClan") just before AddNum is reset in both handlers. Stopping by string only works if the coroutine was started by the same string name, so I still need to check the StartCoroutine call. If it was started with an IEnumerator, I will switch it to the string form or keep a handle to it. XianDataPanelF, CityDataPanelF and Event_20_PanelU follow the same pattern and get the same fix. A test should switch tabs rapidly while a fill is in progress. It should then assert that the content holds only the new tab's entries, with no duplicates.